The videobash extension no longer builds against the current shared extension code. Its status value, an imported namespace and its favicon resource lookup no longer match what the project provides. It should compile again, report itself as enabled, and still show its videobash icon.

The class currently imports Yayaaay, reports ExtensionStatus.Active, and returns its favicon through an unqualified Properties.Resources.videobash. It sits in the SVD.Exensions namespace. The sibling extensions are being moved to the same conventions, so the enum probably now offers ENABLED instead of Active. The Yayaaay import probably resolves to nothing now and only causes a build error, so I drop it. I still need to confirm that nothing else in this file depends on that namespace.

For the icon I write SelriRex.Properties.Resources.videobash in full. From SVD.Exensions, a bare Properties probably does not reach the SelriRex resources. I could add a using or an alias instead, but the full name leaves no doubt about which resource class is meant. It also matches how the other extensions now do it. The videobash resource entry must still exist under SelriRex. A test should check that the extension reports ENABLED and that Favicon returns a non-null bitmap.